The "not enough gems" screen lives in two static fields of the Tapjoy ads helper, and a comment is needed just to explain why. The aliasing is confusing and fragile. One static reference should hold that screen, and showing it should behave exactly as it does now.

Right now MakeThemStatic copies the inspector's notEnoughGemsScreen into two statics, negs and notEnoughGemsS. A comment explains that both hold the same screen and that ShowNEGS reads negs. That duplication exists only because ShowNEGS reads negs. If someone later reassigns or nulls one field and not the other, the two copies drift apart. Since negs is private to this class, the cleanest fix is to drop it together with its assignment and the explanatory comment, and have ShowNEGS activate notEnoughGemsS instead.

I keep notEnoughGemsS rather than negs because it matches the naming of errorS and earnedS. It may also be referenced elsewhere, which I still need to check, so keeping it avoids touching other code. ShowNEGS still plays the lose-life sound first and still depends on MakeThemStatic having run. A quick check should confirm that calling ShowNEGS activates the same notEnoughGemsScreen object as before.